The reports catalogue and the exchange-audit actions catalogue each carry their own copy of the same loading logic: read the shipped JSON list, then let the user's stored items replace shipped ones with the same id. Both loaders should share one implementation, so their merging can't drift apart.

Today `GingerExReport.Load` and `ActionSettings.Load` do the same thing. Each deserializes the shipped file from `StringResolver.ExecutingPath`. Each reads the user file through `JsonStore.Load` while holding a lock on its own type. Each drops shipped items whose id matches a user item, via `IsReport` or `IsAction`, and then appends the user items. I want one generic loader in `JsonStore` that takes both file names and an id selector. I'll pass the id as a `Func<T, string>` rather than an interface, so neither class needs to change its shape.

Locking on `typeof(T)` keeps the same lock object as before, so writers that lock on these types stay coordinated. The helper compares ids case-insensitively. `IsReport` and `IsAction` probably do the same, but I need to check that so the matching doesn't quietly change. I also need to check whether they are still used elsewhere.

Tests should pin down a user item replacing a shipped one whose id differs only in case, and a missing user file leaving the shipped list intact.